The Report Viewer's realtime voice session service always talks to one fixed, hard-coded API host. It should instead use the API base URL configured for Bridgit in VDM settings, so deployments can route through a proxy or compatible endpoint. Other Bridgit AI services should follow the same setting.

Today ReportViewerRealtimeVoiceSessionService holds OpenAiBaseUrl and RealtimeCallsUrl as string constants pointing at a single fixed host. That means it ignores any endpoint configured in settings. The realtime calls URL is only handed back to the caller in the config, but it must still match whatever base the client-secret request uses. I'm switching both to Shared ReadOnly fields read from GlobalVars.VDMSettings.Bridgit_ApiBaseUrl, appending "v1/realtime/calls" for the second. A Const can't hold a runtime setting. Shared ReadOnly keeps the same access pattern for the rest of the class, so nothing else in it needs to change.

Edge cases follow from the string join. The setting must end in a slash, or relative paths and the appended "v1/..." will resolve wrongly. The setting must also already be loaded when the shared fields first initialise. Both are worth a look. The values are read once per process, so a later settings change probably needs a restart. The sibling services get the same treatment so every Bridgit call uses one base. A test should pin down that both URLs derive from the configured base.